Placing a physics crate or a solid block from the gameplay items creates a rigid body whose motion kind does not match the Fixed/Pushable model the rest of the engine checks against. Crates should come out pushable and blocks fixed, so that lighting, placement and runtime state handling treat them the same way everywhere.

Right now the shared PhysicsCrate/SolidBlock branch gives the crate BodyMotion.Dynamic and the block BodyMotion.Kinematic. The moving platform branch next to it already uses BodyMotion.Fixed. Other code still compares against Dynamic, and sometimes through a RigidBodyMotion name. That includes the lighting pass that hides movable entities, the placement check that lets a body rest on a platform at a fractional height, and the runtime code that picks which fields may drift from their authored values. I am moving all of them to BodyMotion.Pushable so a crate is recognised by one value in every place. For the block I am using Fixed rather than Kinematic. A solid block never moves, and Fixed is the kind the platform branch here already uses for its rigid body. I am not looking for a Kinematic-style equivalent.

The comparisons in the lighting, placement and runtime code have to change together with this branch. If they don't, a crate created here would stop matching any of them. Other spots that still mention Dynamic or Kinematic need a look too. A test should check that a new crate gets Pushable and a new block gets Fixed. It should also check that a crate is still hidden by the lighting pass, may rest on a platform at a fractional height, and has its position and velocity treated as dynamic fields.